The pinch-zoom handler in StageFingerZoomInOut still looks up the casting action through the angler action enum's old name. That name no longer matches the renamed enum elsewhere in the project, so the handler must follow the rename for the project to compile and for pinch-zoom on the casting focus rect to keep working.

Today the pinch handler works out a zoom ratio from the two touch distances and clamps it to at least 1.0. It then reads the casting focus rect from ProAngler.shared.actions, indexed by (int)enANGLER_ACTION.CASTING, casts that entry to AnglerActionCasting, and scales right and top, clamping top at 0. The angler action enum is being renamed to enANGLER_ACTION_STATE. Other callers, such as the head-shake fish action indexing FISHING, are moving to the new name, so this lookup has to follow or it probably stops compiling.

I will only change the enum name in the index expression. The int cast, the cast to AnglerActionCasting and the rect math stay the same. I am assuming CASTING keeps the same value under the new name so the same slot in actions is read. That needs a check against the enum definition. I should also search the project for any remaining uses of the old enum name. A useful test is that pinching still widens the casting focus rect the same way as before.